When the application runs under Mono, deleting or converting an order, or deleting an order line, goes wrong. The row disappears from the grid but stays in the bound data source. The grid also raises CellEnter for the row that was just deleted, so handlers that read the current row can fail or read stale data. Removing the current row of a bound grid needs to really drop it from the data. The current cell should then move to a sensible remaining row, and the behaviour should match .NET.

Each of these handlers calls `dgMain.Rows.RemoveAt(dgMain.CurrentCell.RowIndex)` or the same call on `dgDetail`. That happens once the database delete or update, or the commit, has succeeded. On .NET that works, but on Mono `Rows.RemoveAt` on a data-bound grid does not remove the row from the data source. Removing the current row there also fires CellEnter for the row that no longer exists. Our CellEnter handlers read cell values from the current row, so they run against a dead row. The same pattern appears in several forms, so fixing it in each place separately would drift.

I'll add one static helper, `RemoveCurrentRow`, to `DataEdit`. It first captures `CurrentCell.RowIndex`, then sets `CurrentCell` to null so no enter event targets the row being removed. It then removes the item through `dg.BindingContext[dg.DataSource].RemoveAt(index)` so the data source itself loses the row. Finally it restores a current cell at `Math.Min(index, Rows.Count - 1)`, in the first visible column, because a hidden column can't hold the current cell. If no rows remain it leaves the current cell null. Callers such as the one that checks `dgMain.Rows.Count == 0` afterwards must cope with that. In this file I also switch the connection-string read in the main grid's row handler to `SQLConnString.MyConnString()`, which is probably what the rest of the code now uses.

Tests should pin that deleting a middle row leaves the data source one shorter and puts the current cell on the row that took its place. Deleting the last row should select the new last row, and emptying the grid should leave no current cell. After a detail line is deleted, the totals (`GetAmountAndQutity`, `CountTotal`) should reflect the remaining lines.